Three match outcomes are wrong. Online, a rival who has finished with more points is beaten by any player who has time left, even one behind on points. Losing the connection while still waiting for a rival, before a match loads, does not send the player back to the menu. Against the computer, when the player runs out of time one answer behind and level on points, the match never reaches the end screen. Each case should end correctly.

In GameManager, when the rival has ended, the local player wins if `local.getPoints() > rival.getPoints() || local.getTime() > rival.getTime()`. So time left alone is enough to win, even when behind on points. GameManagerIA uses the same rule against a finished computer rival. Points should decide. Time should only break a tie on points. I am changing the condition in both places to "more points, or equal points and more time", and leaving the structure around it as it is. A test should have the rival send an ended state with more points and no time left, after the local player has answered wrong. It should then check that the local player is still being asked questions, not declared the winner.

The disconnect handler reads `this.local.isEnded()` to decide whether to load the menu. While the player is still waiting in a room, `local` is probably not assigned yet, so that check cannot send the player home. A null check that routes to `loadMenu()` covers it. The test joins a room, turns the network off, waits, and expects the Menu scene.

In GameManagerIA, the computer pauses whenever it has answered more than the local side. It only resumes when the counts match. If the local side runs out of time one answer behind, the counts never match again and the computer stays paused forever. The computer should resume once the local side has ended, and it should stay paused once it has finished itself. I pin this down by making the computer always miss and the player answer nothing, then asserting the "You lose!" end screen appears.